While the view is scrolled, the dragged cab is drawn in the wrong place along Z. The error grows with the scroll distance, so the cab drifts away from where it should sit. It should follow the scroll exactly, the same as the rest of the scene.

Right now the correction matrix starts with a translation of -50 in X that also carries DetourBase.Sc.ScrollOffset in Z. Then it applies CabDragState.Mat, and then it translates by ScrollOffset in Z again. The comment says the second translation "moves back" by the offset, but it adds the offset a second time instead of taking it away. With no rotation the net Z shift comes to twice the scroll. With a rotation, the first offset also gets turned by the drag matrix. Either way the cab lands wrong whenever the scroll is not zero. That matches the drift getting worse as the scroll grows.

I could flip the sign on the trailing translation, but that only pivots the drag around a point that moves with the scroll, and the code gives no reason to want that. The cleaner fix is to leave Z out of the leading translation. That way the drag matrix acts on the cab's local position alone, and the scroll offset gets added exactly once at the end. I'll update the comment to match. A test should check that with zero scroll the result stays the same, and that with a nonzero scroll and an identity drag matrix the cab shifts by exactly ScrollOffset in Z.